When the main city entity's graph initialisation bails out because an asset is not loaded yet, any object it already created stays behind. One example is the hero prefab instance when the root fails to load. An early return should leave nothing alive, so a later retry starts clean and doesn't leak or duplicate objects.

InitGraph creates assetObj from prefabPath through AssetManager.CreateObject, then creates m_assetRoot from rootPath. If either load state is not Done, it sets m_bGraphInited to false and returns. Neither early return releases what CreateObject already produced. When the root fails, the hero instance from the first call is probably left in the scene as "Hero(Clone)". m_assetRoot also keeps pointing at a half-made object. Each retry probably adds another orphan. The fix is to pair every early return with DestroyObject on what was created. On the first failure only assetObj exists. On the second, both assetObj and m_assetRoot get destroyed, and m_assetRoot is nulled so nothing later sees a stale handle. I'll update the comment to say both are released.

A test should build an entity whose rootPath is a missing prefab, call InitGraph, advance a frame, and assert that no "Hero(Clone)" exists. A normal entity should still init afterwards.